The captcha response message class, and the other message classes alongside it, use unclear numbered names for the shared protocol pieces. These pieces are the message interface, the writer, the reader, the size helper, the wire-type enum and the wrong-wire-type exception. Anyone reading or maintaining the serialization code has to decode what each number means before they can follow the logic. I want these classes to refer to those pieces by readable names, and to use the standard wire-type enum from the Google protobuf library. What goes over the wire must not change.

Today identifier648, the captcha response, implements identifier1045. Its Serialize method takes an identifier1071 writer and writes fields 1 and 2 as length-delimited strings, each only when the value is non-null. Deserialize takes an identifier1069 reader and loops over headers. It reads a string for field 1 or field 2 when the wire type is length-delimited, and otherwise throws identifier1064.identifier1065 with the field number and a name, "CaptchaKey" or "CaptchaImageUrl". CalculateSize uses identifier1070 for tag and string sizes. The logic is fine. The trouble is that none of these type names says what the type is for, so every reader has to look each one up.

I mean to switch the class over to IMessage, MessageWriter, MessageReader and MessageSizer, and to throw WrongWireTypeException directly instead of going through a nested exception type. For the wire-type enum I will bring in Google.Protobuf.WireFormat.WireType through a using alias at the top of the file. The alias keeps the call sites short, as in WireType.LengthDelimited. It also avoids importing the whole Google.Protobuf namespace, whose own IMessage and similar names could clash with ours. I could keep a local enum under a nicer name, but aligning with the protobuf enum is probably the better choice, as long as its numeric values match the ones used today. I still need to check that, because the writer encodes these values into tags.

This cannot be done in this file alone. Every message class that refers to the old names needs the same treatment: the score messages identifier579, identifier580 and identifier583, the login request and response identifier652 and identifier659, and any others. The interface, writer, reader, sizer and exception themselves have to carry the new names and signatures. Their ReadHeader, Skip and WriteTag methods must accept the protobuf WireType. Each file that uses WireType needs its own alias line, since a using alias only applies within its file. The sizing conditions in CalculateSize stay in step with Serialize, because only names change there.

Tests should show that nothing observable moves. Serializing a captcha response with both fields, with one field, and with neither should produce the same bytes as before. A round trip should give back the same key and URL. A field 1 or field 2 sent with a non-length-delimited wire type should still throw, naming "CaptchaKey" or "CaptchaImageUrl". Unknown fields should still be skipped.